The helpers in the static Host class that assemble fake characters and the pause menu are hard to read. They keep the raw GameObject around and call GetComponent again and again. The pause-menu page also gets its PauseMenuMainPage component bolted on at the very end, which is not how a real page object would look. I want these builders tightened so each one works with the component it actually cares about, with no repeated lookups. Characters should still get the same owner, view ID, position and name. The pause menu should still have wired, navigable Resume/Settings/Lobby buttons.

AddCharacter currently builds a Player before the GameObject exists, using Character.AllCharacters.Count + 1 as the actor number. It then creates the object with PhotonView, Character, CharacterMovement, Collider, Speaker and CharacterVoiceHandler, and makes four separate GetComponent calls to set the owner, ViewID and characterName and to return the Character, while position goes through gameObject.transform. BuildPauseMenu is written the same way. Each button is held as a GameObject and its Button is fetched twice. The PauseMenuMainPage is added to the page only after the buttons are built. Then the private m_settingsButton field is set by reflection.

I'd rather grab the Character straight from the new GameObject and work through it. That means character.photonView, character.transform and character.characterName. The owner and ViewID can be set in one expression. The subtle part is the count. Once the GameObject exists, the Character component has probably already added itself to AllCharacters, so reading AllCharacters.Count after construction should give what Count + 1 gave before. I still need to check where Character registers itself before I trust that. If it registers later, such as in Start, ids would shift down by one and could collide. The owner's ActorNumber and the ViewID should stay equal, as they are now.

For the pause menu, I'll declare PauseMenuMainPage in the page's constructor type list, so the page carries its component from the start, the way a prefab would. Then I'll fetch it when wiring resumeButton and m_settingsButton. This means the component may run its own setup before its buttons are assigned. I should check that PauseMenuMainPage doesn't read resumeButton or the settings button during that setup, because those would be null at that point. Each button will be held as a Button from the start, so the listener, parenting and return value all use the same reference. Navigation wiring, with ElementAtOrDefault returning null at both ends, and the Resume listener that hides the menu stay as they are.

Nothing outside this file should need to change, as long as callers only use the Character that AddCharacter returns. A test should confirm three things. Consecutive AddCharacter calls produce distinct view IDs, each matching its owner's ActorNumber. Each character's position and name are what was passed in. The pause page ends up with resumeButton equal to the Resume button and m_settingsButton equal to the Settings button, and clicking Resume deactivates the menu.